Reading cell formats (xf entries) from an xlsx stylesheet breaks on perfectly valid files. When an apply* attribute such as applyAlignment or applyFont is written as "true" or "false" instead of "1" or "0", parsing throws and the workbook fails to load. Both spellings should be accepted, with "true" (any case) treated like 1. Separately, when two formats both apply alignment and their alignments are identical, the sort comparison stops there and never looks at protection. Formats that differ only in protection then compare as equal and can be merged or deduplicated wrongly.

Today the code that builds the sort key checks each of the six apply attributes (applyAlignment, applyBorder, applyFill, applyFont, applyNumberFormat, applyProtection) with XlsxBaseAttr.IsValid. It then calls Int32.Parse on the value and sets the matching XFKey.DEF_XF_apply* bit when the result is 1. The comment above it even says Int32.Parse throws on non-numeric input. These attributes are boolean in the schema, and some writers emit "true"/"false", so a legitimate file throws here. I want one small private helper that takes the raw string. It tries Int32.TryParse and returns true only for 1. Otherwise it returns true for a case-insensitive match with "true". Each of the six checks calls it, so the rule lives in one place. Any other value, such as "false", "0", "2" or junk, leaves the flag clear and no longer throws. Only the literal "true" is recognised; I am not adding other spellings. The comment needs rewording to match.

The second issue is in the XFKey comparison. After quotePrefix, if pA has the alignment flag set, the code returns AlignmentKey.Compare directly. When alignments are equal that returns 0, and the following protection flag and protection key comparisons are never reached. Two xfs that differ only in protection are then treated as the same. The fix is to return the alignment result only when it is non-zero, and otherwise fall through to the protection comparison. The condition still looks only at pA's alignment flag. That seems to rely on the apply flags having been compared somewhere earlier in the function, which I should confirm rather than assume.

The comparison has to stay consistent for sorting. With the fall-through, equal alignment plus equal protection still gives 0. Any difference in either gives a non-zero result whose sign comes from the field that differs. That should keep it a total order. The same comparer is probably used for dedup or lookup elsewhere, which is the point of this change. Callers may now see distinct entries they previously merged, so I should check whether anything depends on the old collapsing.

Tests should cover these cases. Each apply attribute given as "1", "true", "TRUE", "0", "false" and a non-numeric value: the flag is set only for the first three, and nothing throws. Two xf keys with the same alignment, alignment applied, and different protection: they must compare non-zero, with opposite signs when the order of the arguments is swapped. A pair that differs in alignment must still be ordered by the alignment result alone.